The proxy wrappers that pin managed strings before passing them to PInvokeCalls use pinned-pointer locals named like uarg0, uarg1 and uarg2. The names carry no meaning. When a method pins several strings, as UnityAdsInternal_CUSTOM_Show does with zoneId, rewardItemKey and options, a reader has to count positions to see which pointer goes with which parameter. Other proxy files have the same problem with their own vague names. The fixed locals in this file should have names that say which parameter they pin, so the wrappers are easier to review and to keep consistent. Behaviour must not change.

Today each wrapper opens an unsafe block and pins each string argument with fixed (char* uargN = param). It casts the pointer to IntPtr and passes it to the matching PInvokeCalls entry, for example UnityAdsInternal_CUSTOM_Show, AudioMixer_CUSTOM_GetFloat, AndroidJNI_CUSTOM_FindClass and AndroidJNI_CUSTOM_NewStringUTF. The index suffix only tracks the order of the pinned strings, not the parameter position. With three pinned strings, nothing stops a swap of uarg1 and uarg2 from looking right, and a reviewer has to check order by hand.

I plan to name each pinned pointer after its parameter with a Ptr suffix: zoneIdPtr, rewardItemKeyPtr, optionsPtr, namePtr and bytesPtr. The same scheme is going into the sibling proxy files. There ip1 and address1 become ipPtr and addressPtr, and the GC handle locals go from gchandle0 to selfHandle. One scheme everywhere matters more than the exact spelling here. A per-parameter suffix keeps the link to the parameter visible, and it reads better than the numeric "1" those files used.

This is purely a rename of locals scoped to each fixed statement. The argument order, the IntPtr casts, the null check on self for m_CachedPtr, and the return handling all stay exactly as they are. Nothing outside these methods refers to these locals, so no other callers need touching. I still need to grep the remaining proxy files for leftover uargN names so the convention ends up uniform. No new test targets a rename. What matters is that the project still compiles with unsafe code, and that existing calls such as AudioMixer GetFloat and the Android JNI string helpers behave the same, which confirms that no argument was reordered.